The settings code opens a registry key on every read and every write of a CarStat setting: read-encrypted, units, auto-start and the rFactor2 startup directory. It also opens one when it looks up the rFactor2 data path. None of these keys is ever closed, so each call leaves an open registry handle behind until the garbage collector happens to finalize it. Over a long session, or with many setting reads, handles pile up. Every key should be released as soon as the call is done, even when the call fails. What each setting returns and stores, and the errors callers see, must stay as they are now.

Every accessor here chains straight off Registry.CurrentUser or Registry.LocalMachine. The writers call OpenSubKey("SOFTWARE", true), then CreateSubKey("CarStat"), then SetValue, in one expression. The readers call OpenSubKey("SOFTWARE\\CarStat", true) and then GetValue(...).ToString(). Apart from the key variable in the units and auto-start readers, the intermediate RegistryKey objects are never stored anywhere they could be closed. The SOFTWARE key, the CarStat key, and the rFactor2 key under Wow6432Node all stay open until finalization. RegistryKey is IDisposable, so the fix is simply to dispose each one deterministically.

I'm wrapping each key in a using block rather than calling Close() at the end. Several of these calls are supposed to throw: a missing key or value surfaces as a NullReferenceException, and the surrounding try/catch turns that into false, Units.Empty or the startup-directory fallback. A trailing Close() would be skipped on exactly those paths. using disposes on the exception path too. It also handles a null key cleanly, because it skips Dispose when the variable is null, and the exception still comes from the GetValue or CreateSubKey call inside the block.

The repeated SOFTWARE→CarStat chain invites a helper, or a single CreateSubKey on the full path. I'm not doing that. Keeping the same OpenSubKey then CreateSubKey shape, with the same writable flags, guarantees that the same calls happen in the same order and throw the same exceptions in the same places. A helper would be a reasonable follow-up, but it is a separate refactor. For the two-level writers I nest two usings, so the parent key from OpenSubKey is released as well as the child from CreateSubKey.

Behavior must not drift, and several cases need care. The fallback for the rFactor2 startup directory catches only NullReferenceException. A missing CarStat key still gives a null key, and key.GetValue still throws that exception inside the using, so the fallback still runs. Other registry exceptions still reach the caller, and the key is still released. Returning from inside a using is fine: ToString() runs first, then the key is disposed. In the units and auto-start readers I move the declaration into the using header, so the using body is the existing if statement. The comparisons against "bladiebla" and "rFactor2" stay exactly as they are. The writer with no try/catch still lets registry errors out to its caller. For the Wow6432Node data path, a null key still throws at GetValue as before, so whatever currently handles that outcome is unaffected. Still, I want to look at how that path is caught and check that it really falls through to the next lookup.

The same leak exists elsewhere. The auto-start writer in the Misc helpers uses the identical SOFTWARE→CarStat chain and needs the same nested using. I should also search the rest of the project for other bare OpenSubKey or CreateSubKey chains, so the fix isn't half applied.

A test should pin down that nothing observable changes. Each writer followed by its reader should round-trip: a bool for read-encrypted, a unit by enum name, the auto-start string, and the startup directory. With the CarStat key deleted, the readers should still give false, Units.Empty and the fallback directory, and the fallback should still save Startupdir-RF2, even when the result is empty. For the leak itself, a loop of a few thousand reads and writes should not grow the process handle count. A simpler check is that the CarStat key can be deleted right after a call without anything holding it open.